The T12 status query (PayQry, command 0004) sends whatever packet number is currently held in memory. After a charge has gone out, that number has already moved one past the charge's number, so the query asks about the wrong transaction. The query should ask about the charge just sent.

Right now PayQry builds its 11-byte command from CommBusiness.iHaiPuTianPackNo exactly as it stands in memory. The number is padded when it is shorter than 8 characters. LANNEDEXSendPayCMD leaves that counter at the charge's number plus one. So a status query sent after a charge names a packet number that was never used, and the reply arriving under 0001 can't refer to the transaction we want. The cancel already handles this by taking one off the counter. I'll make the query do the same: it uses iHaiPuTianPackNo - 1 and leaves the shared counter untouched. I'm not decrementing the counter itself, because that would shift the number the next charge uses.

The padding branch still runs on the adjusted value, so shorter numbers are padded the same way. I still need to check what happens if the counter is 0 or has just wrapped. Then the string would be "-1", and padding a negative value could produce a malformed field. A test should pin down that after a charge, PayQry encodes the same packet number that the charge used. It should also check that the counter afterwards is unchanged.